The settings tabs report save results with inconsistent modal type names. The SQLite tab uses Toaster and Failed, while another tab uses SUCCESS and DANGER. These should be unified into one clear success/error naming so that results are classified and shown consistently.

Right now the SQLite settings tab sets FormResults.ResultsType to StaticTypes.ModalType.Toaster after both settings write successfully, and to Failed in the catch block. Another settings tab uses SUCCESS and DANGER for the same two outcomes. Toaster names a display style, not an outcome. The mix of casing and meanings suggests the ModalType enum grew ad hoc. I am settling on Success and Error and updating every assignment. That is probably better than keeping aliases, because aliases would leave the ambiguity in place.

The control flow stays the same. The form is still set clean only after both writes succeed, and Extenstion.ToasterResults still receives FormResults afterwards. The enum itself and anything that switches on ModalType, including the toaster rendering, still need a look, so that the renamed members map to the right styling and no stale member is left referenced. A test should pin down that a successful save yields Success and a thrown exception yields Error, with the exception message as the result.